Several test classes each reach into EvolutionData's non-public CompleteEvolveTimer through their own reflection copy, and one test calls another test class's helper. I want a single shared way for tests to force the evolve timer to finish, so the tests don't duplicate or depend on each other.

Today this file completes the evolve timer with an inline reflection call. It looks up the non-public instance method CompleteEvolveTimer on EvolutionData and invokes it on ActiveTamagotchi.Instance.Evolution. Two other test classes keep private or internal copies of the same reflection helper, and one test reaches into MemoriesTownShopsTests.CompleteEvolveTimer. Duplicated reflection strings are brittle: if the method is renamed, each copy fails separately at runtime rather than at compile time. Depending on another test class's helper couples unrelated fixtures.

TestServices already gathers shared test plumbing and already imports System.Reflection, so I'm moving one internal static CompleteEvolveTimer there, documented as the developer panel's action. I'm not making the production method public, because that would widen gameplay API just for tests. Every call site switches to TestServices.CompleteEvolveTimer. Files left with no reflection use drop their System.Reflection import. Behaviour should not change, and the existing evolution tests should keep passing as they are.